When one packet counter is skipped in the DAQ stream, LostPackets reports 2 instead of 1. The test only passes because it accepts either value. Calling CogInit a second time, which its documentation asks for after counts or rate change, leaves the earlier acquisition thread running. That thread can touch buffers the new call replaces. Lost-packet counts should be exact, and re-initialising should keep decoding correct.

The counter checks in both decoders treat any forward jump as a loss of packetdif. If one counter value is skipped, the difference is 2, but only one packet is missing, so the count is one too high. The 16-bit wrap branch has the same kind of off-by-one: it adds 32768 plus the difference for a backward jump. The legacy branch already uses 127 plus the difference. I'll make forward jumps above 1 add packetdif minus 1. Backward jumps in the wrap branch will add 32767 plus the difference, so 32760 followed by 5 counts 12. The exact wrap value and repeated counters still add nothing. With that, the test's InRange(1, 2) on LostPackets can become an exact check for 1, which pins the arithmetic.

CogInit also starts a new reader without stopping the one a previous call started. Inside the DAQConnected branch, before NumEEG and the buffers are replaced, I'll clear daqThreadRun and Join the existing daqThread. Joining, rather than just raising the flag, ensures the old thread is no longer using the buffers that get replaced. The test gets an extra Ftdi row that calls CogInit twice with the same arguments. It must still decode the samples that were sent, report the same NumChannels, and count exactly one lost packet. A leftover thread would likely disturb that.